The dynamic far mountain editing form has no tests for switching between layers. Two behaviours matter to users editing environments with several far mountain layers. First, selecting a layer in the list should show that layer's own fog blend factor. Second, the colour picker is not modal, so a user can open it, select a different layer, and then cancel. Cancelling must not change either layer's colour: each layer should keep the colour it had. These checks are needed so that later changes to the form cannot quietly write one layer's settings into another.

The existing tests in this class build a form over an environment and inspect its controls through TestUtil.Field, for example counting the items in the lens flare list. Nothing yet covers the far mountain form when it holds more than one layer. That case is where state tied to "the current selection" goes wrong. Both the fog blend factor control and the colour picker's cancel path depend on which list index is selected at the moment they act.

The risky path is the colour picker. Pressing button_Color opens a ColorPickerDialog that does not block, so the user can change listBox_FarMountain.SelectedIndex while it is open. If the cancel handler restores the "original" colour to whatever layer is selected when cancel is pressed, layer 1 would receive layer 0's colour. Layer 0 would probably keep any preview change. I want a test that fails in that case. It opens the picker on layer 0, switches to layer 1, cancels, and then reads both layers back through GetFarMountainParameters. I expect 0xFF405060 on layer 1 and 0xFF102030 on layer 0. I still need to check how the form handles cancel today, but the test states the intended result whatever the current code does.

For the fixture I use a small helper that starts the editor and adds two layers with clearly different values: fog blend factors 0.25 and 0.75, and colours that cannot be confused with each other. Both fog values are exact in binary, so comparing the decimal Value of the control gives no rounding noise. The control that shows the fog blend factor is named numericUpDown_SubColor. The name is unclear, but it is the field the form uses, so the test reads that field. The first test checks that the first layer's value appears on Show. It then sets SelectedIndex to 1 and expects the second value.

I find the open picker with Application.OpenForms and Single(). That also asserts that exactly one picker is open. I dispose it with a using block so it does not leak into other tests. Cancel is reached by clicking its btn_cancel button, which goes through the same handler a user triggers. Only this test file needs to change, unless the cancel test shows the form writes to the wrong layer.